Code that calls the masters service remotely gets its client from ServiceFactory in several different ways. This file calls GetMastersServiceClient. Other files call Create, CreateClient, GetService or GetMastersClient. It is unclear whether these differ, so each new call site copies whichever name sits nearby, and a reader cannot tell whether the remote paths share one setup. We want every remote masters call across the project to get its client through one clearly named accessor, with unchanged results for callers and no change to the local or database paths.

In this file, each masters operation follows the same shape. The case flag, AMC description, bonafied flag, BO closure balance and BO closure type get/save pairs each check ModuleHelper flags, including IsCloudDatabase. Either the work runs locally, or a client comes from ServiceFactory.GetMastersServiceClient() and the same-named remote operation is called on it. An existing comment already says these remote calls never go through this ClientBase channel. So the only thing that varies is how the factory is asked for the client, and that is what I want to settle.

The problem is naming drift, not behaviour here. Other files in the MastersRef namespace reach the same service through ServiceFactory.Create(), ServiceFactory.CreateClient(), ServiceFactory.GetService() and ServiceFactory.GetMastersClient(). Some assign to MastersSrvClient and one assigns to MastersSrv. Five names for what looks like one job invite each caller to guess, and the comments nearby make claims that may or may not hold for every variant. One says "a separate client instance per call". Another says "a service channel is fetched on each request". I plan to route every caller through a single ServiceFactory.GetMastersSrvClient(), named after the generated client type so the return type is obvious.

One option is to keep the old names as thin forwarding wrappers and mark them obsolete. That would shrink the edit, but it keeps the ambiguity alive and lets new code keep picking the wrong one. I would rather update every call site directly. Whether the old factory methods can then be deleted depends on callers outside the files I am editing, and that still needs a look across the project.

Three edge cases need care. First, the accessor must be assignable both to MastersSrvClient and to the MastersSrv variable in the RTA/ISIN/closing-rates file. Probably MastersSrvClient implements MastersSrv, but I will confirm that before relying on it. Second, I need to check what each old factory method actually did. If Create or GetService built a fresh client while GetMastersServiceClient returned a cached one, a single accessor would change lifetime or sharing. The comments that promise a separate instance per call must stay true, or be corrected. Third, the misspelled remote operation GetAMCDesriptionMaster must stay as is. The comment notes that the remote and local names differ on purpose, so this rename touches only the factory call and not the operation names.

Beyond this file, the same substitution goes into the BO holder deletion file, the off-market buyer and DIS file, the RTA/ISIN/closing rates file and the client query file. It also goes into any further files that call the old names. ServiceFactory itself needs the unified method, built from whichever existing implementation is the canonical one, and the old methods are removed once nothing references them.

A test should pin down three things. For each operation that calls the service, with IsBranchLogin or IsCloudDatabase set as that operation requires, the client comes from the one accessor and the expected remote operation is invoked with unchanged arguments. The local database path stays untouched when those flags are off. A build with the old factory names deleted should compile cleanly, which shows no caller still depends on them.